On the document encryption page, Verschlüsseln and Entschlüsseln do nothing useful unless Prüfen has been clicked first in the same session. A user who opens the page, or comes back to it, and clicks one of them straight away sees nothing encrypted or decrypted. Both buttons should work right away, whether or not a check has run.

Today the background worker's Encrypt and Decrypt cases call ChangeEncryption directly. Only the Check case calls CheckFolders. ChangeEncryption probably works on the folders that an earlier check found and stored in the business object. So on a fresh page, or after TryDestroyUserControl and a reopen, that list is probably empty and nothing changes. The fix that follows from the code is to have Encrypt and Decrypt share one case that runs CheckFolders first and then ChangeEncryption with the matching folder action. I prefer this to disabling the buttons until Prüfen has run, because it removes the hidden ordering. One edge case is that ChangeEncryption probably resets ErrMessages. I copy the check's errors before the change and insert them at the front afterwards, so problems found by the check still reach the user.

The test currently clicks Prüfen before encrypting and asserts its rows. That masks the bug, so I drop that click and encrypt on the freshly opened page. I still expect the rows one + " 2 2 0", twelve + " 1 1 0" and category + " 3 3 0", and d.pdf under vorlagen must stay in place. Then I destroy the control, reopen the page, and decrypt without checking. I expect the " 2 0 2" style rows and every file's content restored.